Catalog download jobs do not report their outcome truthfully. When searching for or downloading all assets of a type fails, the error is logged but the job still reports success, so callers cannot tell a failed run from a good one. Downloading an avatar with no assets, or an empty list of asset guids, never completes at all, which leaves anything waiting on it stuck. Jobs should report failure when the work fails and should finish promptly when there is nothing to download.

In the all-assets-of-type download, both the search step and the download step check wasSuccess. On a false result they log with Debug.LogError and then call job.CompleteWithSuccess, so the job result is the same as a good run. I change those two failure paths to CompleteWithFailure and keep the success path as it is. The avatar download and the guid-list download set stepsTotal to the number of guids and start one sub-job per guid. The job only completes through those sub-jobs, so with zero guids nothing ever completes it. Rather than rework the step counting, I complete with success right away when stepsTotal is 0. An empty request has nothing to fail. The loop then runs zero times, so nothing can complete the job a second time.

Reporting failure has a cost. Any caller that chains work only on OnJobSuccess now stops when a morph or pose download fails. The desktop UI's morph-then-pose chain that ends in BradazaAppManager.UpdateDataStore is one such caller, so it has to move to OnJobFinally to keep the avatar lists loading. Other subscribers to these jobs probably need the same review. Tests should check three things: a failed search or download fires the failure and finally handlers but not success, an empty guid list or asset-less avatar completes successfully once, and the UI chain still reaches UpdateDataStore after a failure.